The battle logic does not compile cleanly. Some code still refers to old state, behavior-data and entity-kind names, and other code uses old call shapes. The entity behavior class should accept state switches with any number of command arguments. It should also stop holding a missile result that it never reads, so the build goes through.

GotoSubState(LSEntityStateType type, object[] command) in this behavior class takes the command as a plain array. So a caller has to build an array even for one argument, and callers written in the params style do not compile. Marking the parameter params lets those calls bind. An array is still accepted, so existing callers are unaffected, and the body still forwards to StateMain.GotoSubState with the int cast. The one-argument overload that takes only the type is still there. A call with the type alone should probably keep going to that overload and not to the params one with an empty array. That is worth checking.

In the missile launch path, the sMissile result of LaunchMissile is assigned to a local that nothing reads. I am dropping the local and keeping the call. This matters if that return type is changing or the local raises a warning.

The other files switch to LSEntityStateType, EM_BehaviorData and the new kind casts, and they need a look together. A build test should confirm that everything compiles and that state transitions behave as before.